When a mailing generates coupons, each member's spending is summed from all sales in the coupon's date range, no matter which store the sale was made in or which currency that store uses. For a coupon tied to a particular currency, only purchases from stores using that currency should count. Mixing amounts from different currencies gives members wrong totals and can make them wrongly qualify or miss out on a coupon.

Today the correlated subquery sums lv.total from ligvte joined to entvte, filtered by member, quarantaine = 0 and ev.date_vte between b.DateDebut and b.DateFin. Nothing limits the store, so totals from stores with different currencies get added together. The coupon b already has a nullable NoMonnaies. When it is set, I want only sales whose store uses that currency. To get there I join magasin on ev.no_magasin and add mg.no_monnaies = b.NoMonnaies.Value. I build the condition into the SQL string only when NoMonnaies has a value, so coupons without a currency get no currency filter. I considered filtering afterward in C#, but the reader only returns the already-summed total, so the filter has to live inside the subquery.

Since the join is inner, a sale whose no_magasin has no matching magasin row would drop out even without a currency filter. That probably never happens, but it is worth checking. The value is a number and is concatenated like the existing no_mailing. A test should cover a member with sales in two stores of different currencies, checking the total with NoMonnaies set and with it null.